The runtime's special app-defined value tags (format string, type code, match expression, regular expression, slice range, property) are bare negative numbers written separately in the unparser and in the code that builds slice values. A comment already warns that the slice producer and its consumers must stay in step, but nothing enforces it and the numbers explain nothing. I want these tags defined once under readable names and used everywhere, so a mismatch can't creep in. Unparsed output must stay exactly as it is now.

Today the unparser's dispatch switch sends -106, -105, -104, -102 and -101 to UnparseSystemAppDefinedValue and -103 to UnparseMatchExpression. Anything else takes the generic #AppValue(code,value) form. Inside UnparseSystemAppDefinedValue, -106 and -102 return the inner string as-is, -101 wraps it in single quotes with embedded quotes doubled, -104 wraps it in braces, and -105 turns the inner enumerable into a list for UnparseSliceRange. Separately, the slice-building form function wraps its list in an AppDefinedValue tagged with a literal -105. The comment there says that consumers recognise a slice by that number. It is the same duplicated magic number in several places, with nothing tying them together.

I'll name each tag once in RuntimeAppDefinedValue under Sollavo.Runtime.Models.Common: Property for -106, SliceRange for -105, MatchExpression for -103, RegularExpression for -104, TypeCode for -102 and FormatString for -101. Then I'll use those names in both switches and in the slice producer, importing the namespace in each file. Because they appear as switch case labels they have to be compile-time constants, and their values must match the old literals exactly. Any value tagged elsewhere with the raw numbers, or stored or serialized somewhere, must keep working. I'm keeping integer constants rather than moving AppDefinedValue to a new enum type, because its constructor and appTypeNum take plain numbers. Other places that may still compare against these literals probably exist and need a search.

Behaviour should not change at all. A test should unparse one value per tag and check the exact text: quoting and doubled quotes for FormatString, braces for RegularExpression, the slice rendering, and the generic form for an unknown code. A second test should build a slice through the form function and confirm the unparser treats it as a slice range.